Nothing in the tests for the presentation toolbar follows a highlight from the moment it is drawn to the moment it is saved. Today a user can show a page, pick the toolbar's highlight tool, mark a region and press the toolbar's Save button, but no test confirms that the highlight ends up in a stored treatment with the right geometry. I want a test that runs this whole path through the real viewer buttons and commands. Then a break anywhere between the highlight tool, its settings, the page's drawing and the save command gets caught.

The toolbar tests already reach the viewer's buttons through a Button helper, which returns the bound command and the object it acts on. They also wrap protected members in small nested subclasses so the tests can call them. The Save wrapper around SaveTreatmentCommand exposes CanExecuteOverride as CanRun, but nothing exposes ExecuteOverride. So the tests can ask whether saving is allowed but cannot actually save. I'll add a Run method to that wrapper that forwards to ExecuteOverride with a fresh ExecutionStatus. That keeps to the file's existing pattern and avoids touching the command itself.

For setup I'll reuse AnnotationSaveJobsTests.ViewerApp and ShowAndDraw instead of building a parallel harness. The page comes from the held repository by media id "PX1.1". ShowAndDraw gives me the drawing that belongs to the shown page. The test first checks that the highlight button is wired: its command is an IHighlightToolCommand and it targets the viewer. Then it runs the existing Highlight wrapper and checks that the shared ToolSettings now say PresentationTool.Highlight. That check is what ties the toolbar to the tool the canvas will use.

I won't simulate pointer input. Instead the test does what the canvas probably does on a drag: create a HighlightAnnotation as a child of the drawing and set its rectangular shape from an Extent of (120, 200, 300, 36). It then copies HighlightSettings onto the mark, checks CanHaveAnnotation, and adds the mark to Children. Going through the viewer's mouse handling would tie the test to UI plumbing that isn't its subject. The cast to RectangularShape assumes highlights use that shape, and I'm fairly confident they do. If they don't, the test will fail loudly on the cast, which is the outcome I'd want.

Next the test fetches the save button the same way and checks that it is an ISaveTreatmentCommand bound to the viewer. It asserts CanRun, runs the save, and expects IsCompleted. Finally it requires exactly one Treatment in the repository, resolves that treatment's media file, and checks that the file contains the four corner points "120,200 420,200 420,236 120,236". That check pins two things at once: the geometry is converted from width and height into corner coordinates, and it actually reaches disk. Both the app and the held context are disposed through using declarations.